The shooter and its launcher are built silently in places where the game expects sound. The shooter root gets none of the sound components the other prefabs get. Swapping bubbles in the launcher queue never starts the Swap one-shot, so nothing plays on a swap. The built shooter should sound like the real game does.

Today the shooter factory creates the FoodBubbleShooter object and hands it straight to Build.Make, so SoundPrefabs.Add never runs on it. Its buttons, toggles and one-shot animations get no sound components. The sequential audio sets on its components are also never filled with their eight numbered notes, which SoundPrefabs.Add now does for any serialized SequencialAudioSet field. I'll call SoundPrefabs.Add on the shooter right after adding the component and before Build.Make wires the other fields. That way whatever Add attaches to the root is in place. The bubble and special bubble factories get the same call for the same reason.

The launcher already builds three AnimatorOneShotAnimation triggers, Intro, Swap and NewBubble, but nothing starts the Swap one (triggers[1]) when BubbleQueue raises BubbleSwapEvent. Rather than edit the queue, I'll add a small SwapAnimation component on the launcher that subscribes swap.Play in Start. It need not be made before SoundPrefabs.Add, since Add attaches nothing to it. It relies on a BubbleQueue being on the same object, which needs a look. A test should check that a swap plays the Swap trigger and that shooter components end up with eight-note sets.